In the sales order form, and in the workshop order form that replaces it when workshop mode is on in Configuración, pressing F2 to clear the order can break the grid. This happens when the grid's new, empty row is the current one, which is where Enter on a line's last cell leaves it. Under Mono the grid then fails to paint (issue 25.3). In the workshop form we also need to confirm the full flow: save and print an order with F10, type the same customer again with no message boxes, and get the order back (issue 26.6).

Today the F2 handler in both frmPedido and frmPedidoTaller clears the customer fields, re-enables DataGridView1, empties cmbNroOrden and then calls DataGridView1.Rows.Clear(). On Mono this goes wrong when the current cell sits in the new row. Clear adds that row back but leaves it with a stale index, and the next paint fails. The fix belongs in the forms: set DataGridView1.CurrentCell to Nothing just before Rows.Clear(), with a short comment saying why. I keep the existing clear rather than rebuilding the grid or rebinding it. Both forms share the same clearing code, so both get the same line. Dropping the current cell is harmless there, because the form is being reset anyway.

The tests need to reproduce the real key path, not just call the clear routine. I want a small helper that makes the last row's first cell current, as Enter on a line's last cell would. It then sends F2 through the grid's OnKeyDown, which opens the cell for editing, and releases F2 on the form, which clears the order. Finally it draws the grid to a bitmap so that a broken row index fails the test. In the plain order test I run it first, before typing the customer. That checks the form still reopens the saved order correctly after an F2 on a fresh form.

The workshop test currently borrows an order saved through the plain form (Guardar) and only reopens it. It should set up the company with Empresa(), switch on option 28 and open the workshop form. Then it types customer 1, puts product 0000001 in the first cell, totals, closes the pending dialog and saves and prints with F10. After that, typing the customer again must produce no message boxes. Selecting the first order number must bring back 0000001 and a total of 116.00. It ends with the F2 helper, so the clear runs on a grid that has real lines in it.

F10 prints through the order report in rpOrdenes, so that report's recordset handling needs a look too. RsConexionBd is closed only inside the branch where a record is found. ConexionesBD.Rc is closed before the insert that still reads RsConexionBd. I'd move RsConexionBd.Close() out so it runs on every path, and close Rc at the end of its own branch. That way repeated prints don't leave a recordset open. The test should pin down that there are no message boxes after reopening, the reloaded line and total, and a clean paint after F2.